Surface-mounted pieces such as the torch need to go on the face of a built piece the player is looking at, like a wall, and face out from it. Deploying from there should put the real torch at that spot. Without a check, a regression in this placement would go unnoticed.

The test setup builds the Foundation and Wall passive pieces from attachment points alone. As far as I can tell they have nothing physical, so a view ray from the builder has no surface to hit. I want the test world's pieces to have solid bounds that match their size: a wall 2 by 2 by 0.2 and a foundation 2 by 0.25 by 2. Once pieces are solid, the removal ghost reaches into the piece it removes and would count as blocked. Its own collider has to be turned off so removal stays valid. The other ghosts and the existing validation tests still need a look, in case the new solids change their results.

The test attaches a Wall at (4, 0, 4) with identity rotation. It feeds a torch ghost a view from (4, 1.6, 2) looking forward with UpdateGhostData. It then checks that the ghost sits on the wall's near face at (4, 1.6, 3.9), that is, 4 minus half the 0.2 thickness, and points back toward the viewer. After a few frames, with UseResourceCost off, Deploy must succeed and leave exactly one FireTorchServer at that same point. This pins down both the ghost's placement and what the server actually builds.